The scenario-events test runs every campaign event, checks that its call rings, and checks that its incidents spawn. It does not yet cover the blackout event or the construction event, so a regression in either would go unnoticed. Both should be added with their calls ("c_op_blackout" and "c_op_constr"). Neither expects an incident to spawn. The test should still run to the duty's end with all events included. That means the blackout has to start without its usual delay, and the run must not stall in the paused time that the blackout's cutscene leaves behind.

The test builds a script from the Events table. For each event it starts the event and, if the event has a call, answers the call, clicks the dialog option and closes the incident info. It then runs one long duty with the district generator off and the protest and VIP routes shortened. Adding the blackout and the construction entries is the core of the job. Each gets an empty incident list, like the train crash, because no incident is expected to spawn from them.

The blackout brings two problems. First, it normally waits before it starts, so its effects might not land where the script expects them. I'll set its config's delayBeforeEventStarts to 0, alongside the other eventConfig overrides. Second, its cutscene leaves game time paused, and the rest of the script's waits would then do nothing useful. Rather than patch the game, I'll press speed2Button right after the blackout's dialog, which is what a player does. Only that event gets the click. I'll extend the comment to explain both measures.

The construction event probably shows or hides parts of the on-site picture by name. So the test's scene setup elsewhere gives the basic background's image container children named Building, Road, Pipe, Water, Electric and ElectricBox, which keeps the event from failing on a missing child. The test should still confirm three things for the new events: each call rings, nothing spawns, and the duty reaches FinishDuty and clears what the calls left. The new entries sit before campaign_story1, so the first event's pointing step and the story entry are unaffected.